Once a level loads, emitters that use a prefab whose pool was built in the previous level keep reusing that pool, even though its template and pooled objects went away with the old scene. An emitter in the new level should get a working pool again and emit live objects.

Init keeps one pool per prefab in the static s_Pools and builds a pool only when the prefab has no key there. Later emitters just reuse it. The pool's template is cloned under the emitter's scene root, so loading a level destroys the template, the root and the pooled coins. The static dictionary survives that load, though. The next emitter for the same prefab finds the key, skips the build and is left holding a dead pool. I could clear s_Pools on every scene load, but that needs a load hook and would also drop pools that are still good. A narrower check fits Init better: a pool whose Template now compares equal to null counts as missing and is rebuilt. Because the key already exists in that case, the store has to assign through the indexer rather than call Add, which would throw on the duplicate key. I also need to update the doc comment on Init.

The test keeps the prefab alive with DontDestroyOnLoad and loads "Next". It then creates a new Particles root and an emitter with the same prefab, emits once and checks that exactly one non-null object comes back. The rebuild check relies on the template becoming null when it is destroyed. So I also want to pin that clearing a PoolGenerator destroys the template it cloned while leaving the prefab itself intact. What Clear does today still needs a look.